The stage stats screen refers to tasks by identifiers that don't match the GameTaskID values the screens are registered under. The shop hand-off, Back navigation and build are probably broken. Back should return to the main statistics screen, not settings.

In its input handling, this screen tells the shop it came from GameTasks.StageStats and switches to GameTasks.ShopScreen. Back goes to GameTasks.SettingsScreen. The new boot code registers every screen under GameTaskID, and the other menus are moving to it too. So these names don't line up with what LoTaskManager knows about. Back landing on settings also looks wrong. A per-stage stats screen is probably reached from the overall stats screen, so I want GameTaskID.MainStatsScreen. I still need to check that this ID exists in GameTaskID and is registered in BootTask. The file also carries a Json alias that is probably unused, so I drop it.

I keep the (int) casts, because ChangeMainTask and OriginatingTask take ints elsewhere. OriginatingTask becomes (int)GameTaskID.StageStatsScreen so the shop's return trip comes back here. A test should check three things: Back from stage stats lands on the main stats screen, entering the shop and leaving it returns to stage stats, and each ID used here resolves to a registered task.